The Process Manager acceptance tests carry planning-era job numbers in their names and summaries. Methods start with prefixes like P2_ or P37_IS1_, and class summaries say things like "Jobs P2–P9" or "Issue 11". Those numbers only mean something to whoever kept the original job list. To a reader they are noise, and they go stale as soon as a test is split or reworded. Two ApplicationTypeTests methods even share the P9_ prefix. Names and summaries should describe only the behaviour under test, so test output and the code read on their own.

The application-type tests in ApplicationTypeTests are named with a job number followed by a behaviour sentence. Examples are P2_ACategoryIsCreatedUnderTheRootOrACategory_ADuplicateNameIsRefused and P8_ATypeIsMovedToAnotherCategory. The class summary opens with "Jobs P2–P9 of the Process Manager". The same pattern runs through the sibling test classes. InspectionScheduleTests mixes P36–P38 with IS1–IS5 and has combined prefixes like P37_IS1_ and IS3_IS5_. CheckTypeTests stacks three numbers on its theories, such as P31_P39_P44_. ConstraintStatusCodeTests cites P63–P67 and P78–P83.

The cause is that these numbers come from a work breakdown used while the tests were being written. They are not part of the domain. The descriptive half of each name already says what behaviour is pinned down, so the prefix adds nothing a reader can act on. It also misleads. Two methods here both start with P9_: one covers deletion of an unused type and one covers refused deletion. That shows the numbers do not map one-to-one onto tests. Anyone wanting to filter or look a test up would have to go hunting for a list that isn't part of the code.

I could keep the numbers and move them into comments or xUnit traits, so the mapping survives without cluttering names. I'm not doing that. A trait keeps the same stale reference alive and invites it to drift further. The descriptive names already stand alone and are distinct from one another. So I strip the prefixes outright and reword the class summaries to describe the area covered. For ApplicationTypeTests the summary becomes "The Process Manager's categories and application types, on tests/data/applicationtypes.tsv." I keep the data-file reference because it tells a reader where the fixtures live.

Edge cases are mostly about uniqueness. Once the P9_ prefixes go, the two delete tests are ATypeWithCheckTypesOrUsedByAnApplicationIsNotDeleted and AnUnusedTypeIsDeletedWithItsAccessGroup, which are still distinct. In the constraints class, P64_AMilestoneSetting… and P64_ATypesSetting… also stay distinct after the prefix goes. I need to check every renamed method in each class for collisions. Duplicate method names with the same parameters would fail to compile, and same-named tests would be confusing in output anyway. Combined prefixes like IS3_IS5_ need the whole chain removed, not just the first token. I leave the method bodies, InlineData rows and expected strings untouched, so behaviour cannot shift.

Other things may need a change too. Any CI filter, test playlist or documentation that selects tests by these prefixes will stop matching. I should search the repository for patterns like "P2_" or "FullyQualifiedName~P" before finishing. Comments elsewhere that cite a test by its old name probably need updating too. The remaining sibling test files in the same namespace should get the same treatment so the suite is consistent.

No new test is needed, since this is purely a naming change. The check is that the suite still compiles and the test count is unchanged, which shows nothing was dropped or merged. A quick scan of discovered names should find no leftover job or issue prefix in these classes.